Players whose system locale uses a comma as the decimal separator (German, French, Russian, and others) cannot load game data correctly. The XML data for enemies, ships, weapons, creatures, and conditions stores decimal values with a period, such as "0.5". On those machines that text is either misread or throws a format error while the master item generator builds its items. Parsing of these values needs to give the same result on every machine, whatever the OS regional settings. Shipped data files should work for all players without any locale-specific copies.

The master item generator walks the child nodes of each XML data entry and turns InnerText into numbers with float.Parse. That includes speed, hp, cooldown, power, range, armor, shields, the sleep, hunger and bored values on creatures, condition cooldowns and amounts, and several comma-separated coordinate pairs such as shootpoint, spritepos and faceposition. None of these calls pass a format provider, so each one uses the current thread culture. On a de-DE or fr-FR machine the decimal separator is a comma. There "0.5" fails to parse or is read as a much larger number, because the period is treated as a group separator. That explains why this data behaves differently across player locales.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in this file that reads XML text, and to add the System.Globalization using. The invariant culture always uses a period as the decimal separator, which matches how the data is written. Every parse then gives the same result everywhere. Another option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That reaches further than I want, since it would also change how numbers and dates are shown to the player. It is also easy to undo by accident. Passing the provider at each call keeps the change local to data loading and makes the intent clear where it matters.

The coordinate fields split on ',' before parsing. Swapping the culture does not change this, because the file format already uses comma as the field separator and period as the decimal point. With invariant parsing, "1.5,2" splits into "1.5" and "2" and both parse correctly. Before, on a comma-decimal locale, each piece was parsed with the wrong rules. The splitting stays exactly as it is. Debris is parsed as a float and then cast to int, and that keeps working the same way. I am only changing the culture, not the truncation.

Some nodes near these, such as permhp, energy, slots, maxammo, cost and useenergymod, go through parse code I am not editing here. I still need to check whether any of those use int.Parse or double.Parse without a provider. Integer parsing is less exposed, but it can still react to the negative sign in some cultures. I also need to look at other files in the project that read the same XML or save numbers with ToString(). If numbers are written with the current culture, they could produce comma decimals that the invariant reader would then misread. Any writer that produces these files should use the invariant culture too.

Edge cases include values with leading or trailing whitespace, which the default float number styles still allow. Negative offsets like enginex and enginey should still parse. The invariant culture treats the comma in text that uses comma decimals as a group separator, so such text is misread rather than rejected, and such data would be malformed anyway. Empty nodes throw and missing nodes are skipped, just as they are today. I am not adding error handling as part of this change.

A test should run the generator under a comma-decimal culture such as de-DE, by setting CurrentCulture for the test thread. It should load sample entries with fractional values like "0.5" and a coordinate pair like "1.5,-2.25", and check that the resulting fields equal 0.5f, 1.5f and -2.25f. The same test under en-US should give identical results, which confirms that the parsing no longer depends on locale.